The auto-find progress window restores the saved document view as soon as it opens, before any searching has happened, so the Word view can change at the wrong moment. It should only set up its description on opening. The window's base type also needs to resolve to the WPF Window without ambiguity.

When `AutoFindProgressWindow` starts its work, the first thing inside the `try` is `_viewService.RestoreViewState()`. Only after that does it choose the description: `AutoFindProgressLongDescription` when `_wholeDocumentParagraphs.Count >= LARGE_FILE_THRESHOLD`, otherwise `AutoFinderProgressShortDescription`. Restoring the view before the search has done anything seems misplaced. The saved state is probably meant to come back once finding ends, not at the start. So I drop that call and leave the description logic as it is. I still need to check whether the end path in this window, or its caller, already restores the view. If nothing does, removing the call would lose the restore entirely.

The class declares `Window` as its base. Other code in the project now uses a Word `Window` type, for example the `WordMarkingOptionProvider` constructor. So the bare name risks binding to the wrong type or becoming ambiguous here. Writing `System.Windows.Window` out in full avoids that without touching the usings, which other references in the file may depend on.

A test should check two things. Opening the window leaves the view state untouched. The long description appears exactly at the threshold count, and the short one appears just below it.